Several explanatory comments in the web request code run past the line width the rest of the codebase keeps to. The same is true of a few other source files. They force horizontal scrolling and read badly in side-by-side views. The comments should wrap within the limit, with their wording and meaning left exactly as they are and no code behaviour touched.

Three comments in WSAbstractRequest run long. The class header says what Url holds and that a POST sends the concrete request's public properties as form fields. The comment on GetUrlPatternWithOptionalTable explains why the separator is added when moreParameters is set. The comment on CreateForm says how values are formatted at send time. Each one exceeds the width that the wrapped comments elsewhere keep to, roughly a hundred columns. The same problem shows up in JSONTools and AssetBundleDescription, so I am treating this as a sweep across files rather than a one-off fix.

I will rewrap each comment as consecutive // lines, breaking at word boundaries. The text stays word for word, so the explanations of Url, the separator and the form encoding do not change. I am not switching to XML doc comments, even though these describe public members. That would change the style and could alter what tooling picks up, and the aim is only readability. No logic changes, so there is nothing for a test to pin down beyond the project still building. Other files that still have long comments probably need the same pass.